The 3D output window shows the model with only lights, and gives no sense of orientation. When the model is rotated, the user cannot tell which direction is x, y or z. Labelled coordinate axes are wanted, drawn from the origin and turning together with the model, so the user can read the orientation of the result at a glance.

Right now CreateVieport1Models takes light1, light2 and MeshBlock1 out of Viewport1, resets the light contents, gives MeshBlock1 the shared myTransform3DGroup and adds all three back. Nothing marks the coordinate system. To add axes that rotate with the model, the simplest route is to give the axes visual the same myTransform3DGroup. That way SetInitialTransform and Rotuj_okolo_osy move the axes exactly as they move the model, and I add no second rotation path. I keep the axes in a field-level ModelVisual3D, osy, so the next call can remove the old instance before building a fresh one. Otherwise repeated calls would stack axes in the viewport.

For length I use CameraDistance / 4, which probably works out to about half the model's diagonal. That keeps the axes in scale with whatever is loaded, and the label size follows as delka / 10. The axes come from the Axes class and each label from a texty object placed at the axis end. Both classes need a look to confirm their constructors and the Color and Thickness properties. If CameraDistance is still zero when this runs, the axes collapse to a point, so its value at call time needs checking. A test should confirm that calling the method twice leaves exactly one osy child, and that rotating moves the axes together with MeshBlock1.